The public static flag in VRView_Cardboard that marks a hovered button as wanting continuous clicks is misspelled as "vrMouuseContinuousClick". The typo makes the field hard to find and easy to mistype next to vrMouseTimer and vrMouseUp. It should be spelled correctly, and the dwell and click behaviour must not change.

The class keeps three pieces of static hover state: vrMouseTimer, vrMouseUp, and the misspelled vrMouuseContinuousClick. checkButtonHoverContinuous sets the flag when the last GUILayout rect contains the mouse. resetHover clears it along with the timer and vrMouseUp. In the dwell branch, once vrMouseUp flips to false, the flag chooses between setting CardboardGUIMouse.headMouseDownTriggered and the other path. So renaming the field means changing its declaration and those three uses together. Because the field is public static, I probably need to search the project for any outside reference to the old name, since a stale reference would stop it compiling.

I'm doing a straight rename rather than adding a correctly spelled alias property. An alias would leave two names for one piece of state, which is the confusion I'm trying to remove. Behaviour should be identical: the same initial value of false, the same places that set and clear it, and the same branch decision. A quick check is that the project builds and that dwelling on a continuous button still sets headMouseDownTriggered.